The Deutsche Post Identcode and Leitcode barcodes still take their human-readable font as the old FontSettings type. The rest of the barcode and charting code is moving to the PdfFont type from Graphics.BelleTor. Callers who pass a custom font and size now have to mix font types, and these constructors may no longer match their base class. They should accept the same font type as everything else.

Right now, DeutschePostIdentcodeBarcode and DeutschePostLeitcodeBarcode each have two constructors that take a font and size. One uses the default x-dimension of 1f and the other takes an explicit xDimension. All four pass the font unchanged to a base constructor along with showText true. The linear barcode base is being written to hold a PdfFont. It stores it, exposes it through Font, and calls font.GetTextLines when laying out the text. Its default is PdfFont.Helvetica at 8f. A FontSettings argument would probably no longer match that base signature, so these classes would not compile or would silently use a different type.

The fix is narrow. I swap FontSettings for PdfFont in these four constructors and add a using for Graphics.BelleTor. I do not add an adapter or a second overload that takes FontSettings, because Code25, Code39, Code93 and the chart data labels are all making the same clean switch, and keeping the old type would mean keeping two font models alive. Any callers that still build FontSettings for these barcodes need updating, and I still need to check where those callers are. For tests, constructing each barcode with a PdfFont should carry that font and size through to Font and FontSize. The constructors without a font should keep the base default of Helvetica at 8f.